The audio decoder misbehaves in a few ways. A file whose extension is in capitals, such as "a.FLAC", can be opened, but a clone of that decoder fails because it looks for a differently cased name. Each decoded frame reports a sample count that does not match its converted buffer. The up-front sample count can also come out wrong. Clones should open the same file, and frame metadata and lengths should be accurate.

The constructor lowercases the extension and stores the result in `_fileName`, even though its comment says opening still uses the name as given. A clone probably reopens from `_fileName`, so on a case-sensitive file system it looks for "a.flac" instead of "a.FLAC". I will keep the name exactly as passed in. In the counting pass, the return value of `avcodec_send_packet` is ignored, so the `result < 0` check tests a stale value. `avcodec_receive_frame` is called only once per packet, so any extra frames from that packet are never counted. I will store the send result and drain frames in a loop, adding `nb_samples` for each. I will also assign `_codecContext` as soon as it is allocated, so that it is probably released on cleanup if `avcodec_parameters_to_context` fails.

In `ReadNextFrame`, `audioData.Samples` takes the input frame's `nb_samples`. When the decoder resamples to 22050 Hz, that count no longer matches the converted buffer. It should report the converted count held in `samples`. The test should open a capitalised ".FLAC" file, check that `Samples * 4` equals the buffer length for mono float output, and check that a clone reports the same `BytesLength`.